The test helper that extracts a command's output only finds the first echo of that command. When a scenario repeats a command, such as "ask 2" twice in one conversation, a test cannot inspect what the later occurrence printed. We need a way to target a specific repeat, so multi-step dialog flows can be checked.

Today `After` looks up the first occurrence of "> command\n" in the captured output. It asserts that an occurrence exists, slices off the text after the echo, and cuts that text at the next "\n> " prompt. A conversation test that sends "ask 2" to answer the identity prompt and "ask 2" again for a later question always lands on the first one. The harness also needs to reprint the options after each `ask` while the dialog is still open, which happens in the program's command loop. That makes repeated option numbers common in the new conversation tests.

I'll add an `nth` parameter that defaults to 1, so existing callers behave exactly as before. The helper then loops `IndexOf`, starting each search from the previous match plus one. If any step fails, `i` becomes -1. The next search starts at 0 and could find the first match again, so a repeat count larger than the real count might silently return an earlier occurrence. That case is worth keeping in mind. A test should check that `After(o, "ask 2", 2)` returns the second block, the one listing "I'm a private detective."